In the group editor, every time the add and replace flows build a Part from a row's "item_name" or from the name picked in the element dialog, they have to pass an empty comment. These temporary parts never carry a comment, so the argument is just noise repeated at each call site. Callers that have no comment should be able to create a Part with only the item id, quantity and BOM flag. Parts that do supply a comment should behave as they do now.

In the group editor's replace and add handlers, the code builds a Part in four places. Two of them loop over the table rows, skip rows that are Deleted or Detached, and build a Part from the "item_name" field so it can go into usedParts before Form1_Elements opens. The other two build a Part from form1.selectedItemName after the dialog returns OK, and use it to fill "heading" and "longName" on the current row or on a new row. Every one of these calls passes string.Empty as the comment, so the trailing argument only adds noise.

I am giving the comment parameter of the Part constructor a default of "". That way these call sites can leave it out. Adding a second overload would do the same job but would copy the constructor body or need chaining, while a default value keeps one constructor. One subtlety: the default is "" and not null, which matches the old string.Empty exactly, so the comment the Part stores is unchanged. Callers that pass a real comment are unaffected. Other call sites in the project may still pass string.Empty explicitly and could be tidied the same way, but that is optional. A test should check that a Part built without a comment behaves like one built with string.Empty, for example that it has the same TargetHeaderName and LongName.